The match dialog still builds its startup queries by gluing the class, tournament and match IDs into the SQL text. That covers the class row, the two table settings and the match row with its group and team names. The rest of the program is moving to named parameters, and the player info dialog is being switched over at the same time, so this dialog is out of step. I want these lookups to pass the IDs as query parameters. The dialog must still open, load and behave exactly as before for singles, doubles and team matches.

Today the constructor fetches the class row with `SELECT * FROM tbl_Klassen WHERE tkl_ID = ` followed by `SqlId(KlassenID)`. From `tkl_refKlassentyp` it decides whether the match is a team match ("tst") or a normal one ("tsp"), then calls `LoadSpielDT`. Further down it reads `Setting_Tische` and `Setting_TischSortNum` from `tbl_Turnierdaten` for the tournament, again by appending `SqlId(TurnierID)`. `LoadSpielDT` picks one of two queries by prefix: a join of `tbl_Spiele_Team` with groups and both team names, or `tbl_Spiele` left-joined to `tbl_Gruppen`. Either way it ends the WHERE clause with `SqlId(SpielID)`. Everything else in the dialog reads from `KlassenDR` and `SpielDT`, so these queries decide what the whole dialog shows.

The aim is to make these lookups match the parameter style the rest of the code is adopting. The database layer already accepts a parameter collection through `getDataRow`, `getDataScalar` and `getDataTable`, built with `Global.Data.SQLParameters` and `setParameter`. I keep the SQL otherwise word for word and only swap the concatenated ID for a named placeholder. That way no join, column list or filter changes meaning.

In the constructor I build one parameter object holding `tkl_ID` and `ttd_refTurnierID`. I reuse it for the class query and both settings queries instead of making a new collection each time. The class query then carries a parameter it doesn't reference. I need to check that `Database` and the provider don't complain about unused named parameters. If they do, I split the collection. `LoadSpielDT` is called from the constructor and may be called again later when the match is reloaded, so it builds its own collection with a single `ID` holding `SpielID`. Both prefix branches use the same `@ID` placeholder, so one parameter serves either query.

One edge case is types. The tests open the dialog with string IDs such as "2", "1" and "17", so the IDs probably arrive as strings and will bind as text. Comparing an integer key column with a text parameter should still match through column affinity in the test database. That is worth confirming rather than assuming. It is also unclear what `SqlId` did with an empty or odd value. Whether the old formatting guarded against that needs a look, because a bound empty string will now simply match no rows. `KlassenDR` would then be null before `tkl_refKlassentyp` is read, as it would have been with an unmatched concatenated ID.

Nothing outside these methods should need to change, since `KlassenDR`, `PreFix`, `UseTische`, `TischSortNum` and `SpielDT` keep their meaning. Other queries later in this file may still concatenate IDs. Those deserve the same treatment separately, and I won't widen this step. The player info dialog gets the same conversion alongside, with its query parameters declared once up front and shared.

For tests, the existing match-dialog tests already open singles, doubles and team matches on the example tournament, so they exercise every query touched here. They should keep passing unchanged. I also want an assertion that goes past loading. Finishing a doubles match should store status and sets, and it should also carry the winning pair into the follow-up match. That depends on the class and match rows loaded here being correct. Because each test creates dialogs, the test class should dispose any open `SpielEdit` forms afterwards so one test's dialog can't leak into the next.